When a task-log side effect is cleared from the appender, the whole buffer is emptied. Any log events appended after that side effect was captured are lost. Clearing should remove only the events that side effect actually carried, so newer events stay buffered for the next flush.

Today ClearSideEffect checks whether the side effect is an AppendToTaskLogSideEffect and, if so, calls Clear(), which drops everything in logEvents. The side effect is probably built from a snapshot of the buffer taken earlier. Events appended between that snapshot and the clear get thrown away even though they were never written. Since new events are appended at the end, the ones the side effect holds should be the leading entries of the list. So I'll take the count of appendSideEffect.LogEvents and remove that many from the front, under logEventsLock so it can't interleave with concurrent appends.

I cap the count at logEvents.Count so RemoveRange can't throw if the buffer was already cleared or shrank in the meantime. Other side effect kinds still leave the buffer untouched. A test should append events, capture the side effect, append more, clear it, and check that only the later events remain. A second test should cover clearing after an explicit Clear without throwing.